The lead date basis enum gives every name the screens use its own number, so "Publication", "PUBLICATION_DATE" and "TARGET_PUB_DATE" count as different bases, even though they mean the same link. Schedules stored against one basis are not found when asked for under another name. Each name should resolve to one of the four real link dates that the lead days record.

Today LEAD_DATE_BASIS numbers twelve names from 0 to 11, one value per spelling. The production code filters Prod_LeadDays by casting the basis to int, comparing it with IFNULL([LinkBasis], 0). So a screen asking with Handover gets a different number than one asking with HANDOVER_DATE, and neither may match what is stored. In practice there are only four bases: the target publication date (worked back from), the handover date and the revised manuscript date (both worked forward from), and none, meaning the posting date. I'm giving those the values 0 to 3 and making every other name an alias of one of them.

Aliasing keeps every name the screens already use compiling, so I don't need to rename callers. PUBLICATION takes 0 so that a null LinkBasis, which IFNULL maps to 0, reads as publication. One catch: with duplicate values, ToString and Enum.GetName on an alias give back an unreliable name, so any code that shows or stores these as text still needs a look. A test should check that every alias equals its canonical value and that getSchedules builds its query with the matching number.